The settings window in the host program only works halfway. Its language buttons respond, but the tab buttons for settings, social and FAQ do nothing. The Facebook, Twitter, Google+ and Instagram group links and the support button can't be reached either. Every control also stays on screen whichever tab is selected, so a screen dump of the FAQ tab still lists the sound checkbox. The three tabs should switch properly and show only their own controls. The social links should open their URLs and the support button should open the support window, so these jobs can be tested like the rest of the game.

Right now the wndSettings entry in the wired-button table lists only lang_en and lang_ru, which call SwitchLanguage. FillTree then fills in the rest of the window as a flat set of placeholder children under the root. The tab buttons and the group and support buttons are never wired. Even if they were, switching tabs would change nothing visible, because nothing in the tree hangs off a tab object that GUIWndSettings shows and hides.

The wiring itself is easy. I add tab_settings, tab_social and tab_faq calling SelectTab with 0, 1 and 2. I also add GetSupport, OpenFBGroup, OpenTWGroup, OpenGPGroup and OpenInstGroup in the bare form. That form probably resolves to a btn-prefixed child, which fits the btnGetSupport the screen dump should show. GUIWndSettings also needs its windowTabs reference field filled with more than a blank placeholder. I give "GUIWndSettings.windowTabs" the value "3" in the parts table, which probably makes it an array of three parts, windowTabs0 to windowTabs2, for SelectTab to toggle.

Tabs that really show and hide need each control to live under the right tab part. I could list the controls under foundByName, but that table only adds sprites. It says nothing about where a child sits. So I add a separate placedIn table in the same "part: child child ..." style. Each entry is split on colons and spaces. Tab 0 gets the language buttons and the three setting checkboxes. Tab 1 gets the four group buttons. Tab 2 gets btnGetSupport, the two faqUid labels and faqView. The reparenting has to run after FillTree, because both the tab parts and the children must already exist for transform.Find to see them. I pass true to SetParent so the world positions stay put and tap coordinates don't shift.

If a child name in the table is wrong, Find returns null and the build throws at once. I'd rather have that than a control silently left on the wrong tab, so I don't guard against it. The Find calls look only for direct children of the root. That holds if FillTree places these children directly under the window, which I still need to confirm. Each prefab is built once and stored in built, so the reparenting doesn't repeat.

A job test should open settings, tap the social tab and then the Facebook link, and expect the OpenURL line for the game's Facebook page. It should then tap the FAQ tab and take a screen. In that last wndSettings dump, btnGetSupport should appear and settingSoundCheckBox should not, which proves the hiding works. Finally, tapping support should bring up WndSupport(Clone).